The start program's end-of-run summary reports ", run" whenever a Run instance exists. The plug-in, though, keeps a support run alive in the lobby, so the summary claims a run while the player is still in the lobby. It should report a run only when one was begun from the lobby, so the printed state can be trusted.

The final summary line adds ", lobby open" when PreGameController.instance exists and ", run" when Run.instance exists. Because the plug-in keeps a support Run alive while the lobby is up, a plain lobby session prints both. That makes it look as if the game left the lobby when it did not. The simplest clear test is that a real run has no PreGameController any more. So I report ", run" only when Run.instance is set and PreGameController.instance is not. I would rather not add a flag to the plug-in or inspect the run's type. The lobby and run checks then stay mutually exclusive in the output. I also update the header comment to say what "run" means here.

No other file changes alongside this one. Whether the support run is torn down, or the lobby object destroyed, when a real run starts still needs a look, because this check relies on the lobby object going away. A test should cover two cases. A run that stays in the lobby should print ", lobby open" without ", run". A run that starts a game from the lobby should print ", run".